Downloading or viewing a log through the logs API can go wrong when that log is the one the service is still writing. The file keeps growing while the response is being sent, so the body may not match what was on disk at request time. Both endpoints should return a consistent copy of the log as it was when the request arrived.

Right now both log endpoints, the one that gives a download name and the one that shows text inline, open the log with FileShare.ReadWrite. They hand that live FileStream to File(), which disposes it once the response is written. For an old log that works. For the current log the logger keeps appending. The response then streams from a file that changes while it is being read, so the length can shift and the last line can be partial. I'd rather read the whole file up front into a MemoryStream, rewind it and return that. The existing comment about FileResult disposing the stream still holds for a MemoryStream.

Capping the read at the file length from the start is another option. It would still leave the handle open during the send and needs a length-limited stream wrapper. A full copy is simpler, and logs are probably small enough to hold in memory. I'll put the copy in one static helper that both actions use. A test should write to the current log while it is being fetched and check that the body is complete and ends cleanly.